The lobby room search commands in this game file use LobbyComponent.LobbyRoomType names that do not match the values the engine's enum defines: Vanguard, Attacker and Defender. The code should use the enum's own names so it builds. The plain room search must still ask for a random room, and the two "need" searches must still ask for rooms needing an attacker or a defender, without changing what gets sent to the lobby.

There are three command cases. The first reads the player's VanguardComponent and, if it exists, calls ProfileComponent.LobbyFindRooms with LobbyRoomType.Vanguard and the component's LivePVPMatchmakingChannel. FindNeedAttackerRoom passes LobbyRoomType.Attacker, and FindNeedDefenderRoom passes LobbyRoomType.Defender, both with GameApplication.Instance.Args.LivePVPRoomMatcher. The engine enum starts at Random = 0, then NeedAttacking = 1 and NeedDefending = 2. None of the three names this file uses is one of those, so the file probably fails to compile against it. Other files are being moved to current names in the same way, such as LobbyConnectionState, CommandFlowType and PlatformId.

I could rely on aliases in the enum (Attacker, Defender, Opponent and Battle are being added there). But Vanguard would have no alias, and the canonical names say what the lobby actually filters on, so I use Random, NeedAttacking and NeedDefending directly. The general search is not side-specific, so mapping the Vanguard search to Random (0) is, I think, the right choice. The matchmaking channel arguments, the null check on vanguard_component, and the `return true` in each case stay as they are. The vanguard_component local in the two "need" cases is still unused, which I leave alone. A test should check that each of the three commands calls LobbyFindRooms with value 0, 1 or 2 in turn, and that the first command does nothing when the player has no VanguardComponent.